The call-conversion code for user-declared members is hard to read and review. The signature it consults exposes its member name, whether it returns a value, whether it is a property, its parameter count and its required parameter count only through meaningless identifiers. The same is true of the symbol tracker's field-in-scope and local-in-scope checks, and of the current member name on the main pass. I want these given descriptive names everywhere they are used, with conversion output left exactly as it is, so the argument-reordering and property logic can be understood and changed safely.

`MemberConversionInfo` builds itself from a declaration. It then rewrites references and calls to that member: it adds empty argument lists to properties with a delegate-like result type, converts calls through `_g2260._g2268` and `_g2272`, reorders named arguments, and wraps trailing optional arguments. Every one of these steps asks the `Signature` object the same handful of questions. What is the name? Does it return a value? Is it a property? How many parameters are there, and how many are required? Today those answers come from members called `_g550`, `Copyright_LorriVik_g551`, `_g553`, `Copyright_LorriVik_g556` and `_g557`. The names say nothing. Reading a condition like `i >= Signature._g557` followed by `Parameters[Signature._g557]` takes real effort to see that it means "past the required parameters, coerce to the first optional parameter's type".

The cause is only naming, not logic. I want each member named for what it holds: `Name`, `ReturnsValue`, `IsProperty`, `ParameterCount` and `RequiredParameterCount`. On `UserSymbolTracker`, `_g2710` becomes `IsFieldInScope` and `_g2704` becomes `IsLocalInScope`. On `MainPass`, `Copyright_LorriVik_g3596` becomes `MemberName`. I infer each meaning from how the member is used. `_g557` bounds the loop over the optional tail and indexes `Parameters`, so "required count" fits. `_g3596` is passed into `TrackLocal` as the owning member. `_g2710` guards whether a qualifier gets replaced. `_g2704` decides whether `AddressOf` is inserted after the `= ` in `= name`.

I could add readable alias properties beside the old ones and leave the callers alone. That would leave two names for every concept, and the old names would keep creeping back in. A true rename across every caller is cleaner. The compiler then finds every use I miss, because any leftover reference simply fails to build.

This is not limited to this file. The signature type is shared, so `Concrete_Function` and `UserSymbolTracker` also read these members and need the same rename. So does `_g4053`, which has its own `_g550` that becomes `Name`. That class also builds `MemberConversionInfo` instances from the delegate-mapping type. I rename that type to `DelegateEntry` and give its members matching names: `ReturnsValue`, `ParameterCount`, `ParameterTypes`, `Parameters` and `Arity`. The tracker's base class and its `Locals` and `Methods` collections get readable names in the same pass. I leave `_g552`, `_g554` and `_g559` alone for now. Their meaning is less obvious from use, and guessing wrong would be worse than leaving them opaque.

The edge cases are about keeping behaviour identical, not about new paths. The delegate constructors pass `ParameterCount` for both the count and the required count. That must stay as it is, because it means every delegate parameter is treated as required. The `Count` special case for generic types and the `ReplacementName` substitution length must keep using the same name string. I must not touch any comparison while renaming: `> 0`, `>= RequiredParameterCount`, and `i == arguments.Length - 1` all stay exactly as written.

For verification, the project has to build with no references left to the old identifiers. The existing conversion tests should produce byte-identical output. A focused test should still pin down the sensitive paths. One is a call with trailing optional arguments beyond the required count, where the first optional parameter's type drives the coercion. Another is a property whose result type takes an empty argument list. A third is a class-level `= name` assignment that gets `AddressOf` only when no local of that name is in scope.